The Class helper in QuabeRa.CodeParser.Statements emits broken C#. Properties and caption are ignored, the constructor lacks parentheses, and the class body is never closed. It should produce a complete, compilable class that includes the given properties and shows the caption as its display name, so callers get usable output.

Right now Class passes className, properties and caption to string.Format, but the template only has {0}. That means properties and caption are dropped without any error. The template also writes "public {0} { }" with no parentheses, which is not a valid constructor, and it opens the class brace without ever closing it. The doc comment even says the body is left open, so this is a known gap and not a quirk callers rely on. I'll rewrite the template. I'll put a System.ComponentModel.DisplayName attribute on the class with the caption as {2}, make the constructor parameterless and valid, place {1} for the properties inside the body, and close the body. I'll update the summary to match. The attribute is fully qualified so the output needs no using directive.

There are edge cases. A caption containing a double quote or backslash would break the attribute string literal, since nothing escapes it. An empty properties string should still give a valid class. Any callers that currently append a closing brace themselves will now produce an extra one, so their usage needs a look. A test should check that the output contains the display-name attribute with the caption, the properties text, a constructor with parentheses and balanced braces. Ideally it should also check that the output compiles.